Version checks in the DADS-U cahier validation rules compare `VersionDADSU_Cahier` enum values directly, for example `< V2017`. That ties each rule to the ordering of the enum members. The rules should instead gate on the DADS-U year a cahier version belongs to, so that version-dependent controls stay correct however the enum is laid out or extended.

Right now this `Validation` applies its pre-2017 logic when `rubrique.Dadsu.Version < VersionDADSU_Cahier.V2017`. That logic covers an empty value whose sibling `S40.G10.10.002.001` equals "21". The check only holds if the enum's numeric order tracks calendar order. Sibling rules run the same kind of comparison against V2017, V2018, V2019, V01X04, V01X05 and V01X01. Once versions come in that don't fall neatly in enum order, these comparisons go quietly wrong.

I'll swap the comparison for `DADSUVersion.GetAnneeDADSUByCahierVersion(rubrique.Dadsu.Version) < 2017`, keeping the same strict bound. I'm not adding a special ordering method on the enum, because the other rules use that same year mapping. The old enum names become years across the rules: V01X04 is 2009, V01X05 is 2010, V01X01 is 2006 with `<=`. Those mappings probably still need checking against the mapping function. A test should pin down that a 2016 cahier with an empty value and sibling "21" still fails, and that a 2017 cahier skips this branch.